In the mat4 projection builders (Ortho, Frustum and the field-of-view perspective builder), the locals holding r - l, t - b and f - n are named as if they held reciprocals (invRL, invTB, invFN). In fact they hold plain extents and every use divides by them. A comment in Ortho has to warn readers about this. The misleading names invite someone to "optimize" a division into a multiplication and silently break the matrices. The names should match what the values are. The resulting matrices must stay exactly the same.

Ortho, Frustum and the perspective builder each compute the axis extents into locals named invRL, invTB and invFN. The values are r - l, t - b and f - n, and every use divides by them: m00 = 2.0f / invRL in Ortho, m22 = -(f + n) / invFN in Frustum and the perspective builder, and so on. The math is right. The names are the trouble, since the "inv" prefix says the values are already reciprocals. Ortho even carries a comment explaining that these hold the extents and not their reciprocals, and that comment only exists to excuse the naming.

The hazard is real. A reader who trusts the name could swap a division for a multiplication to save cycles, and the matrix would then be wrong in a way that is hard to spot visually. For example, Ortho with l = -2 and r = 2 would give m00 = 8 instead of 0.5.

I see two fixes. One is to make the names true by storing real reciprocals (1.0f / (r - l)) and multiplying. That changes floating-point rounding, since 2 * (1/x) is not always bitwise equal to 2 / x. It also moves the divide-by-zero from each use to a single place. I would rather not change any matrix output in a cleanup. So I take the other fix and rename the locals to rl, tb and fn, keeping every expression as it is. The divisions stay and the results are bit-identical.

Once the names are honest, the Ortho comment about extents versus reciprocals has no purpose. I cut it down to the warning that still matters: equal bounds on any axis divide by zero. That behaviour does not change. r == l still produces infinities or NaN as before, and I am not adding a guard here because that would be a behaviour change on its own. The worked examples in the comments (l = -2, r = 2 giving m00 = 0.5; n = 1, f = 3 giving m22 = -1 and m23 = -2 in Ortho, and m22 = -2 and m23 = -3 in Frustum) still hold, so those comments stay.

The perspective builder only has the fn local. Its other entries come from mx and d, which I leave alone. Other files in the project probably use the same "inv" naming for extents, for example a double-precision or SIMD variant of these builders, and those still need a look so the naming stays consistent across the codebase. I also need to grep for any comment or doc that refers to invRL, invTB or invFN by name.

A test should pin the outputs so the rename cannot slip into a math change. Ortho(-2, 2, ...) should give m00 = 0.5 and m03 = 0. Ortho with n = 1 and f = 3 should give m22 = -1 and m23 = -2. Frustum with n = 1 and f = 3 should give m22 = -2 and m23 = -3. An off-center frustum should give nonzero m02 and m12 that match (r + l)/(r - l) and (t + b)/(t - b). Comparing against values computed with the same division expressions, bit for bit, guards against a later switch to reciprocal multiplication.